The lightning gun misbehaves around dying enemies and repeated presses. When a chained enemy dies and starts dissolving, it loses its health component, and the beam still tries to damage it every frame, which throws errors. Releasing the trigger also leaves the previous chain's targets remembered, so the next press does not chain afresh from the nearest enemy. Both should just work.

Each frame, ChainLightningScript's Update moves the line ends to the source and target and calls TakeDamage on the target's HealthScript with no check. A dying enemy has its HealthScript removed while it dissolves, so that call throws every frame for as long as the link lasts. I want the link to hold over the dissolving body and simply stop dealing damage, so I'll guard the call rather than tear the link down. In LightningGunScript, the release path destroys the bullets but leaves targets as it was. Because chaining picks the nearest enemy not yet hit, a stale list probably makes the next press skip enemies it should reach. Clearing targets on release fixes that.

The existing chaining test gets extended. I'll give c a startingHealth of 1 so it dies within the hold, then check that its HealthScript is gone while all three ChainLightningScripts survive. After that I release, press again, and check that a takes fresh damage. The LightningGun fixture's numbers need a look too, since the hold has to last long enough for this sequence to run. NoErrors covers the throw.